The calendar list does not resolve the calendar display settings the way the rest of the client does. In three places, two appointment requests and the birthday filter, it reads them as `this.Settings.…`, while elsewhere the client reads the same settings as `Settings.…`. This probably keeps the list code from compiling once the client is built and driven by the in-process test server. The list should read reminders, birthdays and tasks from the shared settings, so it builds and can be tested. What the list requests and shows must not change.

Today the list builds its `AppointmentsRequest` in two places: the first load, which runs up to the day before the same date next month, and the next-month fetch that starts the day after `lastUntilDate`. Both set `IncludeReminders`, `IncludeBirthdays` and `IncludeTasks` from `this.Settings.CalendarShowReminders`, `CalendarShowBirthdays` and `CalendarShowTasks`. While it groups reminders, the list also checks `this.Settings.CalendarShowBirthdays`, so birthday items already in the list are hidden once the user turns that option off.

The activity code reads `Settings.NeedsLoginOnReactivation` with no instance qualifier. That suggests `Settings` is probably a static type, so `this.Settings` in the list either names a member that does not exist or names something other than the shared settings. The same kind of name-resolution fix is also going into other files. A campaign list changes `User.Guid` to `Client.User.Guid`, and the activity changes `Application.EnteredBackground` to `Mobile.Application.EnteredBackground`. Together these look like bare or instance-style names that resolve wrongly once the client code is compiled with the test project. I still want to confirm how `Settings` is declared before I edit.

I could give the list class an instance `Settings` property that forwards to the shared settings. That would keep the call sites unchanged, but it adds a second path to the same values. It also goes against the way the activity already reads settings. Dropping the `this.` qualifier at the three call sites is smaller, and it makes the list read settings the same way as the activity.

Behaviour has to stay identical. Reminders and tasks are still requested only when `userOrGroup` is not null, so a resource calendar never asks for them even if the settings are on. Birthdays still follow the setting alone. The birthday filter still reads the setting live on every regroup, with no new request, so turning birthdays off hides them right away. The reminder date handling right after it, with no 1900 cutoff and today used when the date is missing, stays as it is.

The same kind of fix is going into the campaign list, the activity and the enum aliases. The whole client should be built against the test project to check that no other `this.Settings` or bare `User` or `Application` references remain. A test against the sample-data server should load a group calendar with reminders, birthdays and tasks switched on and off. It should check that the request flags match and that a resource calendar never gets reminders or tasks. It should also check that turning the birthday setting off hides birthday reminders already held in the list, without a new request. A next-month fetch test should check that the window moves on and that the same flags are sent.